The systems view still checks crew stations, ship conditions and module statuses by older names. The comments and the rest of the game use newer ones, such as the Command station for drone control, the Engineering station, hulked ships and online modules. The view should use those newer names throughout so the code matches what it describes. Key routing, target selection and module checks must behave exactly as they do now.

Right now the key handler sends every key to drone control when the player can command and `Session.Station == CrewStation.Drone`. It drops out for any station other than `CrewStation.Engineer`. The nearest-friendly search accepts conditions that are `Disabled` or `Abandoned`. The module check counts only modules whose status is `ModuleStatus.Operational`. The comments already say "Command station", "Engineering station", "hulked" and "online", so the code and its text disagree. I want to switch each check to the matching name: `CrewStation.Command`, `CrewStation.Engineering`, `ShipCondition.Hulk` and `ModuleStatus.Online`.

`Engineering` is an enum alias of `Engineer`. `Command` is a static extension property that returns `Drone`, not an enum member, because of the sixteen-member naming limit. An `==` comparison against a property is fine, so the drone branch keeps its meaning. The condition filter is different. It uses an `is … or …` pattern, which needs constants, so `Hulk` has to be a real `ShipCondition` member with the same value as `Abandoned`. I still need to confirm that. The same goes for `Online` matching `Operational`. Tests should show three things. Drone keys are still captured at the drone station, and engineering keys are still reached only at that station. A disabled or hulked friendly is still picked, nearest first. Only online modules count in the module check.